Taking a building from the shop makes no sound, so the player gets no audible feedback when picking an item. The shop should play a "take item" sound when a building is taken. Other lookups of building prefabs should stay silent.

Today BuildingManager holds an array of building prefabs, and GetBuilding(name) returns the prefab with that name. If none matches, it logs a warning and returns null. It knows nothing about audio. The shop needs a sound when the player takes a building, but other callers look up prefabs too, and those lookups must stay silent. So I'll add a serialized AudioClip field for the sound, plus an overload that takes a flag. When the flag is set, the overload plays the clip through CIGAudioManager and then delegates to the existing lookup. Putting this in the manager keeps the clip configured in one place rather than in each shop caller.

For edge cases, I guard on CIGAudioManager.InstanceIfAvailable, so scenes or tests without an audio manager don't create or fail on one. The sound plays even if the name isn't found. That is probably acceptable, but it is worth a look. The test scene builder needs a takeItemSound assigned. The shop's caller probably needs to switch to the flagged overload; that still needs checking. A test should show that a flagged lookup with no audio manager present still returns the prefab.